After the heroes win a wave, no loot cards appear, so the player never gets to pick a reward and the game cannot move on to the next wave. After a victory, four cards should show, each offering a random item with its name and effects. Picking one should apply that item's bonuses and maluses to every living hero, and then the next, harder wave should start. A second pick for the same victory must change nothing.

Today the GUI manager can hide the choice cards and clear LevelManager.Instance.LootChoices, but nothing fills or shows them when the game enters Loot. The cards stay inactive and the state never reaches Lootable. I want the GUI manager to listen for RogueEvent Loot and give each card a random LootInventoryItem. It should set the card's title, image, effects and description, activate the card and add it to LootChoices. It should then trigger Lootable one frame later. Firing Lootable in the same call looks simpler, but the game manager probably has not finished entering Loot by then, so I wait a frame. The item's Use adds its bonuses only to heroes that are active in the hierarchy, and Effects formats text such as "+30 health". The test scene needs four card objects with their text fields and image, plus a small set of loot items.

The tests should run until the state is Lootable and check that there are four active cards whose title and effects text match their item. Pressing "Hero2" should add the second card's bonuses to the first hero's health, attack strength and speed. After that, LootChoices should be empty and level 2 should spawn five enemies with a minimum attack strength of 10. A second test picks once, swaps the second card's item for one that adds health, presses again and expects no change in any hero's health. I still need to check where that single-pick guard lives.